Turning off the "sowarn" policy in CoreSettings does not stick. The settings screen writes the policy's on/off state to a file, but the policy check reads something else, so the app and its settings disagree. The check should follow what CoreSettings writes.

Today CheckPolicy calls readConfig("programs\" & name, "policy") and treats the policy as on only when that value is not False and equals "1". That looks like a registry-backed setting, probably under the CoreGUI key the old test wrote to. CoreSettings, though, persists the checkbox state as TRUE or FALSE in C:\CGUI\Programs\<name>\policy.cgui. So unchecking the box changes nothing that CheckPolicy reads. I'll make CheckPolicy read that file instead of keeping two stores in sync. The folders are lower-case, so I lower-case the name first and trim the text before comparing it with "TRUE". A missing or unreadable file means the policy is off, so the read sits in a Try that returns False.

The CoreSettings test should stop seeding the registry. It should open the startup page, wait for the file, uncheck CheckBox3, and assert the file holds FALSE. Then, in a fresh settings window, checkpolicy_SOWARN should leave the box unchecked. Other callers of readConfig for policies still need a look.